The reverse-power branch of BikeBrain is cluttered with redundant casts. Every comparison and assignment against the negative maximum power wraps an already-float negation in a second float cast. This makes a simple clamp hard to read and review. The expressions should be tidied so the intent, ramping m_fPowerF and m_fPowerB down to the negative of iMaxPower, is obvious, with no change in behaviour.

In the else branch, m_fPowerF and m_fPowerB each get the same treatment. If the value is above the negative of iMaxPower, it drops by iAccelerationPower and is clamped so it does not go below that floor. Otherwise, if it is not exactly the floor, it is snapped to it. Each bound is written as (float)(-(float)this.iMaxPower). The inner cast already produces a float and negating a float gives a float, so the outer cast does nothing. That extra layer is the only thing that makes these ten expressions look more complicated than they are.

I'll drop the outer cast and keep -(float)this.iMaxPower everywhere. I keep the inner cast deliberately. Negating the int first and then casting would behave differently at int.MinValue, while casting first then negating stays in float arithmetic. Keeping it means the result is bit-for-bit the same value as before, so comparisons, including the exact != check, behave identically. I considered pulling the bound into a local variable, but that touches more structure than needed. A tidy-up that only removes no-op casts is easier to verify. A test should confirm that repeated reverse steps move both powers down by iAccelerationPower and settle exactly at the negative of iMaxPower, including when starting below that floor.